The find-the-differences mini-game has no host test, and it has a real gap. A tap on a spot that is not a difference is ignored. It should be refused with the game's wrong-answer speech, the same way other games refuse a wrong move.

I want this game registered in the task-games content with its own scene, and covered by a test that checks:
- a wrong spot is refused and the count stays the same;
- a tap on either side of a difference reveals both sides and lowers the count once;
- tapping an already-found pair again does nothing;
- finding the last difference leads to the outro and victory.

Today the test helper `Open(scene, game)` calls `Play.Start(scene)` on the game scene alone. It then starts listening for errors, runs a frame, publishes `StartMiniGameMessage` and plays the intro. That works for the colouring book, but `FindDifferencesManager` probably depends on the persistent managers. So I will start "PersistensManager" first and load the game scene beside it with `Engine.LoadScene` and its builder from `Scenes.Builder`.

Once the managers run, their start asks the game server, which is absent without a login, and what it logs would land in `_heard`. So `Listen()` has to move after that first `Engine.Frame()`. I am making the prototype a `Func` resolved after the scenes load, and having `Open` return the game. This way the prototype is probably read only once the content and managers are in place. Every existing caller of `Open` still needs a look and an update to pass a lambda.

`Refused` currently uses `Assert.Equal` on the list. I will switch it to `SequenceEqual` with the heard lines joined into the failure message, so a mismatch shows exactly what was said.

The gameplay gap is in `FindDifferencesManager`. It builds its fragment list only from each difference's fragments, so the spot marked with `_isWrongFragment` is never subscribed to and a tap on it is silent. I will also add the wrong fragments among its children. Subscribing to every child fragment instead would double-count the difference fragments, so filtering on `IsWrongFragment()` is the narrower choice.

In the content, the game is a `ColoringBookPrototype` with id 1621. Its scene builder makes Left and Right sides, each with Difference1, Difference2 and a Spot.

The test should pin down several things:
- The count starts at "2".
- Tapping Left/Spot is refused with exactly the wrong speech, and the count stays at "2".
- Tapping Right/Difference1 drops the count to "1" and makes Left/Difference1 fully opaque.
- Then tapping Left/Difference1 leaves the count at "1".
- Left/Difference2 brings it to "0", followed by the outro and victory.